The Android custom map renderer keeps its placed map markers in a field named ListMarkerOptions, but the field holds Marker objects returned by the map, not MarkerOptions. The misleading name makes the selection-highlighting code harder to follow and invites mistakes. The field should carry a name that matches what it stores, with no change in behaviour.

In CustomMapRenderer the field is declared as List<Marker>. When the map is visible and NativeMap exists, it is reset after NativeMap.Clear(). It is then filled with the results of NativeMap.AddMarker(marker) for each entry in formsMap.CustomPins. Later, when the map is enabled, the code loops over it to find the marker whose latitude and longitude match the pin flagged Selezionato. Each local `marker` in the add loop is the options object, and the list holds the live markers, so "ListMarkerOptions" says the wrong thing. A reader can easily assume the list holds the options used to build the markers.

I'm renaming it to ListMarkers rather than changing the element type, because the code needs live Marker instances for comparing positions and, probably, for changing icons. The field is private, so only the declaration, the reset, the Add call and the selection loop need updating. No other file refers to it. Behaviour stays exactly the same: the reset right after Clear still keeps stale markers out. A test only needs to confirm that selection highlighting works as before.